Pressing Send on the contact form shows "Your request was sent" even when the request never reaches the server. The only case caught is a device with no network at all. If the network is up but the post fails, the user is told it worked, the form resets, and the request is lost. The user should see the connection error in that case, and success only when the post actually succeeds.

Right now SendButton runs CheckInputs, fills datatosend, and returns early with "Connection Error, Can't Send Your Request" only when Application.internetReachability is NotReachable. After that it fires RestClient.Post and ignores the result, then starts ShowPaneel straight away. So the success panel and the reset never depend on the request's outcome. I'll chain the post: start the ShowPaneel coroutine in Then, and in Catch set ErrorTxt to the same connection-error text. I'm keeping the reachability check as a fast path. The doc comment and the inline comment both describe the old "not awaited" behaviour, so they need rewording.

Because success now appears only after the response arrives, the test has to wait briefly after clicking Send before it checks for the success panel. The later wait before the dialog disappears shrinks to match. The test should also pin the failure path. It should point the client at an unreachable address, send a filled form, and assert that the error text appears and "Success" does not. On failure the form is not reset, which seems right: the user can retry without retyping.